The same logic for giving the player a newly obtained dog is copied in three places: exchanging a baby in the house UI, taking in a baby, and the exchange-baby-dog confirmation. These copies can drift apart. Adding a new dog should follow a single shared rule, so that every path behaves the same.

Right now UIHouse and NetMarry (in two handlers) each add the dog to GameData.instance.RoleInfo.DogList. When State is 0, each one also checks newGameMain.instance.curScene. Outside _GAMEHOUSE it builds a SceneDogs record with no model, has isSelected false, and appends it to dogList. Inside the house it calls AddDogInScene. The three blocks are identical apart from their comments. I want the rule to live in one place. newGameMain already owns curScene, dogList, SceneDogs and AddDogInScene, so I'm adding one public method there that takes the PtCntUserDogInfo. Each caller then shrinks to a single call.

Behaviour has to stay exactly the same. The dog always goes into DogList, and a dog with a nonzero State gets no scene entry at all. The order also matters: the data add happens before any scene work. A test should check all three cases: State 0 outside the house gives only a record, State 0 inside the house spawns the model, and any other State gives only the DogList entry.